The EyePopper window refuses to close even when the program quits. Its closing handler cancels every close and only hides the window, so it can hold up the exit that the tray menu's Close starts. The user should still be able to close the window to hide it, but the program's own exit must close it. Also, the sliding notice stays open after it has slid back down, and it does not paint or move on screen while it animates. It should animate visibly and close itself once it has gone.

Right now EyePopper subscribes to the old Closing event with a CancelEventHandler. EyePopperClosing sets e.Cancel = true and Visible = false on every close, whatever the cause. That was meant for the user clicking the window's close button. It also catches the close that Application.Exit sends from the tray menu's Close, so the program can't end cleanly. The tray code used to work around this by disposing TenPoint before the exit, and that workaround is going away. I'll switch to FormClosing with FormClosingEventArgs and cancel only when CloseReason is UserClosing. Any other reason, like the application exiting, lets the close go through. The browser window gets the same kind of handler.

The popup animation in this file runs on a thread with no message loop. Moving Location has no visible effect until messages are processed; the comment elsewhere notes that Mono maps, moves and paints a form only then. So I'll call Application.DoEvents after each step up and each step down. After the slide back down I'll call popup.Close(), so the form doesn't sit around hidden and keep counting as an open popup. The 2 s hold here stays a plain Thread.Sleep(2000). I'll leave that alone, since this path is different from the tray's notice, which now keeps pumping during its hold.

For tests: after a notice has slid away, the list of open popups should be empty. The tray's Close should end the program even though EyePopper is still alive. A user close should still only hide EyePopper, so that Restore can bring it back.